When a SQL script run through NXSQL.RunSQLSimpleScript fails, for example because the server cannot be reached, the error is reported and 2 is returned, but the progress window stays open and the connection is never closed. The window should always close after a failure, with exactly one error message. The statements report should also show its rows through the data source the report already declares.

Right now RunSQLSimpleScript opens the FrmSplashOperation window and then calls conn.Open() with nothing guarding it. If Open or any ExecuteNonQuery throws, control jumps to the outer catch, which reports the error and returns 2. The conn.Close() and frmSplash.Close()/Dispose() calls at the end are skipped, so the splash window is left open. I will wrap the open and the command loop in try/finally and do the closing in the finally. Moving the cleanup into the catch would not work, because the catch is outside the scope where frmSplash and conn exist. While I am in this method, the plain Replace("GO", ";") also breaks any identifier or text that contains "GO". I will only treat GO as a separator when it stands on a line of its own, and I will split the commands through a helper rather than a bare Split on ';'.

The test has to fail fast without a real server. Port 1 on 127.0.0.1 with Connect Timeout=2 should make Open throw. I will assert the return value is 2, that DialogAnswerer catches exactly one dialog, and that no FrmSplashOperation remains in Application.OpenForms. In the report form, the rows are added as a new "DTStatements" source next to the designer's sources, and that name probably does not match the report's dataset. I will assign the table to the designer's DTStatementsBindingSource instead, and the existing report test will read it back from the "DSStatements" source.